The main window code is cluttered with verbose leftovers that make it hard to read and easy to misread. Events are raised through a copy-to-local, null-check and call block repeated many times. In the device comparison, the list of device tracks missing from iTunes is named the opposite of what it holds, and a comment has to warn about this. Loop counters have unhelpful names, array sizes are written as "N - 1 + 1" style arithmetic, and `this` is aliased into a local variable for no reason. I want this cleaned up with behaviour left exactly as it is.

Today, each place in this window that raises `updateLablesFromEvent`, `folderScanComplete` or `analysisComplete` copies the delegate into a local (`l1` or `l`), checks it for null and then calls it. This happens after each count in the label refresh, at the end of the folder scan, in the analysis worker and after the no-location dialog closes. The copy guards against another thread unsubscribing between the check and the call. The null-conditional invoke gives the same guarantee, because it reads the field once. So I can turn each block into one `?.Invoke()` call without changing any threading behaviour. Every refresh point stays where it is, so labels still update after each individual count.

The device comparison loop has the worst naming. `inItunesButNotOnIPodTrackList` is filled with device tracks for which `trackFoundInITunes` stayed false. That means it holds tracks that are on the device but not in iTunes, and the comment says "Despite its name". I'll rename the list `tracksNotInItunesList` to match `tracksNotInItunes`, which it feeds, and shorten the comment to its remaining useful point: `tracksOnlyOnIPod` later sums these lists. I'll also rename the loop counters `k1` to `p` (playlists) and `j1` to `t` (tracks). The inner `j` loop over `globalITPlaylistCollection` keeps its 1-based bounds through Count inclusive, which the existing comment explains. The `(string)` cast on `.Name` can go only if that property is already typed as string. That is probably true given how it is compared, but I need to check the collection's type before dropping it, because otherwise the comparison could quietly become a reference comparison.

The temporary `trackList` array sized `Count - 1 + 1` is assigned straight to `tracksNotInItunes`. Allocating `new PodTrack[tracksNotInItunesList.Count]` directly is the same size and the same behaviour. It still replaces the array on every pass, which matters because the comment notes that counts must not accumulate across analyses. The empty case still works: a count of zero gives an empty array, and the copy loop `t <= Count - 1` runs zero times.

In `createPlaylistNode`, `Length - 2 + 1` equals `Length - 1`. The comment's worked example (5 playlists, 4 nodes, indexes 1 to 4) stays true, so I'll only remove the arithmetic from it. I'll leave the indexing the loop uses into `nodeList` as it is. One edge case needs a look: a device with zero playlists already fails at `Length - 1` being negative in both forms, so behaviour there is unchanged and is not something this cleanup should alter silently.

In the tree selection handler, both branches set `MainWindow localMainWindow = this` and then call `fillInPodPlaylistColoumns` through it. Calling the method directly is identical, since `localMainWindow` is only `this` and the following writes back to `Tag` are untouched. The root branch still passes `playlistData[0]`.

No other file needs to change, because these are local names and the event fields themselves keep their declarations. For testing, I want to confirm that the comparison still fills `tracksNotInItunes` with exactly the unmatched device tracks: empty when everything matches, and correctly sized when some are missing. The playlist tree should still get one node per playlist after the first. Each event should still fire once at each point, and nothing should fail when there are no subscribers.